When a backup entry names a backup file, checking whether that backup exists and deleting it both look for the file by its bare name relative to the current directory, not inside the files-backup directory. Existing backups are missed and never deleted. Both should look in the backup directory, and an entry should be creatable from just a file name.

Today BackupEntry's existence check calls File.Exists on BackupFileName, and DeleteBackupFile calls File.Delete on it. The stored value is a bare file name inside the backup directory, so both calls resolve against the process's working directory. The check is probably false even when the backup is there, and the delete misses it, or could hit an unrelated file of the same name. I'll add a private BackupFilePath property that combines Parameters.FilesBackupDirectory with BackupFileName, and route both call sites through it. The empty-name guard before the existence check stays, so Path.Combine never gets an empty name there. I won't change what gets stored, because persisted entries already hold bare names.

I also want a BackupEntry(string fileName) constructor that sets mFileName. That lets tests and callers build an entry keyed by file name, next to the parameterless one that XML storage uses. A test should put a file in the backup directory, set BackupFileName to its bare name, and assert that the existence check is true and that DeleteBackupFile really removes it, regardless of the current directory.